On the Mac, the markup properties toolbar goes stale when the selected markup changes outside it. Suppose I select an ink markup and tick Highlight in the Properties tab. The toolbar's highlight button stays Off. If I tick Lock there, the toolbar's buttons stay enabled. The toolbar only shows the truth after I click on the markup again. It should follow such changes straight away, whether they come from the Properties tab, from Undo, or from locking, both in the values it shows and in whether its controls can be used.

Right now the markup toolbar reads its values through PropertyProvider and fixes CanEdit once, in its constructor. After that, nothing tells it to re-read. The document toolbar already has a hook: the Mac view controller subscribes to ActiveAnnotationsStateProvider.OnStateRefresh and calls RefreshCanEdit on it. I'll add a matching public Refresh(bool pCanEdit) to the markup toolbar. It sets CanEdit and raises PropertyChanged with an empty name so every bound control re-reads. In the Mac wiring, the same event calls it with CanComment && !IsLocked && !IsReadOnly. I'm choosing one broad refresh over per-property notifications because the toolbar's controls are generated from SupportedProperties, and I don't want to track which property changed.

One edge case is that the active toolbar may still belong to a previous selection when the event fires, because a new selection builds its own toolbar. So I'll keep the primary annotation passed to the constructor in a field. Refresh will return early unless PropertyProvider.ActiveAnnotation is still that primary. Locking also needs work, because the Locked setter on the active annotations just assigns the flag. I'll wrap each assignment in Edit() and Rebuild() so the change is handled like any other edit: it can be undone and shows on the markup. Whether that is enough to fire OnStateRefresh still needs a look.

While I'm in the new-layer flow, I'll also reorder it. The layers list should be reloaded before PropertyProvider.Layer is set, so the flyout already lists the new layer when the markups move onto it.

The test should select an ink markup, open the Properties tab and tick Highlight. It then checks that the blend mode is Multiply and the highlight button is On and enabled. Ticking Lock should disable the button. Unticking both should bring back Normal, Off and enabled.